Comments on games and articles are broken in two ways. The sensitive-word check is inverted. It asks whether the configured word list contains the comment, not whether the comment contains a listed word. So an empty comment is rejected as sensitive ("No") instead of as empty, and a comment that includes a banned word alongside other text goes through. Separately, the comment lists and the news and software searches ignore the requested page size and page index and always return the first page. Both should behave as a site owner expects.

In the game comment handler, the text is stripped of HTML into cot. The code then counts Configfor rows where WebSensitivePara LIKE '%' + cot + '%'. The article comment handler does the same with contenttext. The test is backwards. An empty comment becomes LIKE '%%', which matches any list, including an empty seeded one, so the user gets "No" where the empty-comment path would have said "errer". A comment holding a banned word inside a longer sentence is never a substring of the list, so it passes. A comment that is only a fragment of the list, such as "禁词" when the list has a longer word, is wrongly flagged.

The fix is to load the config row for WebId=1 with GetModel and split WebSensitivePara on the separators a site owner would plausibly use: comma, full-width comma, vertical bar, CR and LF. Each trimmed, non-empty word is then tested with cot.Contains(word). I skip empty pieces deliberately. Doubled separators or a trailing comma would otherwise yield "" and every comment would be flagged again. A null WebSensitivePara is treated as an empty list. I'm keeping this in C# instead of reworking the SQL LIKE, because the direction of the containment is exactly what the SQL got wrong. The same loop goes into both handlers so games and articles agree.

Paging is a plain oversight. PinlunList in the game handler, and the news and software searches in the other handler, already read pagesize and pageindex, but they call GetList with the literals 10 and 1. I pass the request values through. Pagecount still comes from GetCount and doesn't change. I still need to confirm that the article PinlunList path pages the same way, since its tests will rely on it.

The tests should pin down several cases. An empty comment, and "<p></p>" for articles, return "errer" and store nothing. With a temporary two-word list written into Configfor, a sentence containing one word returns "No". A plain comment succeeds, and a comment that is only a fragment of a listed word succeeds. The count of stored comments is two afterwards, and the original list is restored in a finally block. For paging, with two comments, or two search hits under one title, a request with pagesize 1 and pageindex 2 reports a count of 2. Page two holds the older item and not the newer one, which follows from the time-ordered descending sort.